When the process value lies outside the graph range, the tune window's PV progress bar update fails, because ProgressBar refuses values outside its range. Such a PV should simply show at the bar's nearer end, so the page keeps refreshing with out-of-range readings.

In this file the timer tick computes j as the PV (buffer address 18) expressed as a percent of the span between m_pv1LblLow and m_pv1LblHigh, then assigns it straight to progressBarPV.Value. The comment already admits that the bar keeps its default 0..100 range, so a PV below the low label or above the high label produces a value the assignment rejects. That breaks the refresh just when the reading is most interesting. I clamp j to progressBarPV.Minimum and progressBarPV.Maximum rather than hard-coding 0 and 100, so the code stays right if the bar's range ever changes. I also update the comment to describe the new behaviour. I leave the bar's range alone, because SV shares the same percent scale.

The same unguarded assignment exists in the other PID pages, so each needs the same clamp. One of them widens its band, but only up to the PV range limits, so a PV beyond them can still overflow. A test should drive a PV past the range, for example 160 against a high of 150, through the 4022T tune window's timer1_Tick and check that the bar reads 100.